When the state-level menu, which is destroyed on closing, is opened a second time, its tabs and pages come back wrong or empty. The guard page, which the menu closes during setup before it has ever opened, also stays visible. Reopening should show the menu fully filled in, as it is on the first opening, and keep the never-opened guard page hidden.

Today CloseView returns at once when isOpened is false, so a page whose gameObject its parent hands over, and which the parent closes in Init before it ever opened, keeps its GameObject active. The guard page under StateLevelMenu is that case. Clear closes and destroys the view, but the same instance stays in place as Instance. The next opening loads a new GameObject into an object whose collections still hold entries from the old one, so the tabs are probably not filled again. I will make the early return in CloseView deactivate _gameObject when it is not null. In Clear I will call Singleton's base.Clear, but only when Instance is this instance, so that the next opening fills a fresh instance. The guard keeps a stray instance from dropping the live one. The header comment needs to mention the fresh instance too.

The test opens the menu from the city, closes it with btn_close, opens it again, then dumps. It checks that the output has no exception and that ckb_stateLevel shows True. It checks that the attrName under jingjie1 reads 攻击. It also checks that the GuardSpriteView btn_close is missing from the dump.